Importing participants breaks in two seller cases. If a new person is listed as their own seller, the import keeps re-fetching and re-syncing that same person until the process crashes with a stack overflow. If a seller GUID is one the server does not know, the lookup gets an empty answer and the import does far more work than asked instead of just moving on. In both cases the person should be saved for the company with no seller, and the import should continue. Unknown situation and group GUIDs should likewise resolve to nothing.

Right now `Sincroniza` walks the received persons. While it fills in each one's seller, it calls `BuscaOuCriacaoPorGuid` on `VendedorGUID`. When that GUID is not yet in `_context.Pessoa`, the helper asks the server through `ObterPorGuid("SincronizaParticipante", …)` and feeds the result back into `Sincroniza`. That nested call saves before it returns, which is why the seller's ID is normally there afterwards. The trouble is that the outer person is only saved at the very end of its own loop body. So a person whose seller is themself is still not local when the lookup runs. The helper fetches them, `Sincroniza` processes them again, reaches the same seller lookup, and recurses with no end.

The second problem comes from the note at the `Sincroniza` call inside the helper. Only a non-empty list makes it process just those records in one pass. When the server answers `[]` for an unknown GUID, the helper passes that empty list along anyway. Probably `Sincroniza` then falls into its paged mode and asks for totals and batches, which is not what a single lookup should do. The same pattern sits in the `PessoaSituacao` and `PessoaGrupo` lookups, which hand an empty list to `SincronizaPessoaSituacao` and `SincronizaPessoaGrupo`. I'd like to check those methods' empty-list behaviour, but returning null early is right either way, since nothing with that GUID can come back.

For the loop I want to track which person GUIDs are being synced further up the call stack. I'll keep a `HashSet<Guid>` on the service. Each person is added as the loop starts it and removed after its `_context.Save()`, and `BuscaOuCriacaoPorGuid` returns null at once for a GUID in that set. I could instead compare `item.GUID` against `VendedorGUID` directly. That covers the self-seller case but not a two-person cycle, where A names B and B names A. The set covers both. Saving the person earlier, before resolving the seller, would change what gets persisted when a later step throws, so I'd rather not move the save.

There are a few edge cases. `Add` returns false if the GUID is already marked, for example when a nested pass receives a person that an outer pass is still syncing. In that case the inner pass must not remove the marker that belongs to the outer one, so I only remove it when this iteration added it. If anything throws, the catch rethrows with the "Participante :" prefix. Before that, the set has to be cleared, or stale entries would make later lookups on the same service instance return null for no reason. Persons saved earlier in the run still stay in the database, as before. The comment above the seller lookup should now say that a seller still being synced further up also leaves `VendedorID` null.

No callers change. The helper already may return null, and the seller code already checks `pessoaEncontrado != null` before setting the ID.

The test should sync two new persons. The first is its own seller, and the second's seller is a GUID the fake API answers with `[]`. Any API failure should show up as an error rather than a crash, so after a few requests the fake stops returning JSON. The test should pin down that exactly one request reaches `ObterPorGuid`, and that it carries the unknown GUID. That shows the self-seller needs no request at all and the empty answer triggers no further fetching. Both persons should then be saved with a null `VendedorID` and the company's `EmpresaID`.